The browser doc and view code calls helpers with opaque names such as aag, abx and aea. A reader cannot tell what each call does without chasing its definition. I want every call site to read plainly, so the message-map and navigation logic can be followed and maintained.

BrowserDoc_GetMessageMap returns whatever aag() builds, and BrowserView_GetMessageMap does the same through abx(). BrowserView_OnInitialUpdate passes the view, cast to CHtmlView, to aea with a null URL. In the helper file, aea falls back to "about:blank". The message-map builders lazily construct a static AFX_MSGMAP in messageMap_aag and its siblings. None of these names says what the function does, so someone reading the view code has to jump around to follow it.

I am renaming these helpers and their static fields across the module: BrowserDoc_GetThisMessageMap, BrowserView_GetThisMessageMap and HtmlView_NavigateOrBlank. The same goes for the siblings used by the app, dialog, frame and vector code. Behavior does not change, because each body stays the same and only the identifiers move. Every caller in every partial file has to switch over together, or the build breaks. The check that matters is that the project compiles and each GetMessageMap still returns the same table as before.